The panel tests set up their own copy of the sample survey. They find the repository by walking up the directories until they reach the solution file. They also point the site's application path into the source tree. This makes them depend on where the checkout sits, and it duplicates the survey setup the cross-tab tests already do. The panel tests also leave the simulated web request in place after they finish, so later tests run as if a request were active. Both suites should share one survey setup, and other tests should run without a request.

Today the shared constructor of PanelTests climbs from the base directory until it finds BrisaTec.sln. It copies Sample.qes from the stubs folder into TestDatabase.Folder, sets SurveyDirectory, and sets ".appPath" to a src folder inside the repository. If the solution file is missing, the loop walks off the root and the Parent becomes Nothing. The setup also probably conflicts with whatever layout CrossTabTests prepares for the same sample survey, since both write settings and files into the same TestDatabase.Folder.

Instead I want PanelTests to force CrossTabTests' static constructor to run, through RuntimeHelpers.RunClassConstructor on its type handle, and rely on it to lay out the survey and SurveyDirectory. I still need to check that CrossTabTests really sets SurveyDirectory and places the survey where the pages expect it. Calling into a helper would be cleaner, but running the class constructor reuses the existing setup without moving it. That constructor runs at most once per AppDomain, so ordering between the two suites stops mattering. PanelTests then only sets PhysicalAppPath to the site subfolder. It sets ".appPath" to TestDatabase.Folder, so pages resolve their temporary files and configuration under the test folder rather than the checkout.

The page tests set HttpContext.Current, and it outlives them. Making the class IDisposable lets the runner clear it after each test, so other suites are not affected. A test should check that the panels still render against the shared sample survey, and that HttpContext.Current is Nothing once a panel test has finished.